Several things go wrong with accounts and incoming mail. For Exchange accounts the email address lookup fails instead of returning the user's address. Mail that has no transport headers makes the message-ID lookup throw an unhandled error. A header block that contains "message-id" somewhere but never as a "message-id:" header also makes it throw. Exchange users should get their SMTP address. Mail without a usable Message-ID header should simply report no ID. Neither case should crash the processing. The mail wrapper should be created in a way that works with a plain Outlook item.

The Exchange branch of the account switch appears in two places. In both it casts the account to RDOLDAPAccount and reads UserName. For an account whose type is atExchange, that `as` cast most likely yields null, so the branch throws before it assigns anything. The comment above it already admits the value depends on that cast succeeding. The account really is an RDOExchangeAccount, and its CurrentUser gives the SMTP address, which is what the other branches hand back as the email. I will change both places the same way. Whether CurrentUser can come back empty for an offline profile still needs a look. The sitem creation currently asks the session for an RDO object from the Outlook item. I will build a Redemption SafeMailItem through RedemptionLoader and assign the Outlook mail to its Item instead. That is probably the wrapper type the rest of the method expects, and the existing disposeSitem handling should stay the same.

The message-ID helper has two faults. First, GetProperty on the transport headers schema throws a COMException when the mail has no headers, and the try block has only a finally, so the exception escapes. I will add a COMException catch that returns null, matching the existing "no id" return, and keep the finally that releases the PropertyAccessor. Catching only COMException keeps real bugs visible. I still need to confirm System.Runtime.InteropServices is imported in this file. Second, the guard tests Contains("message-id") without the colon, but the index comes from IndexOf("message-id:"). Headers such as "X-Original-Message-Id-Foo" can pass the guard and leave idx at -1, and the later IndexOf with that start throws. Using the same string with the colon in both calls closes that gap.

Tests should check three things. An Exchange account should report its SMTP address with olExchange. A mail with no transport headers should return null instead of throwing. A header block that mentions "message-id" only without a colon should return null. A normal header block should still return the bracketed ID.